The project no longer compiles because the crate prize menu logic, and several other uScript-driven menu scripts, call the persistent-data integer reader, the NGUI localized string lookup, and the int-to-float converter with `ref` arguments where those actions now expect `out` arguments. Every one of these call sites fails with a parameter modifier mismatch, which blocks the whole build. These scripts need to compile again against the current action signatures. The menus should keep behaving as before: duplicate reward and coin text, parts owned, new and goal counts, and their float versions must all come out the same.

In CratePrizeMenuSystem, each relay follows the same shape. It sets up a local such as local_163_System_Int32 or local_193_System_Single, calls the action's In method and passes that local by `ref`, then copies the result into a graph variable like local_DupeReward_System_Int32, local_OwnFlt_System_Single or local_CoinTxt_System_String before it checks the action's Out flag. The actions involved are uScriptAct_GetPersistentDataInt, uScriptAct_NGUI_Get_LocalizedString and uScriptAct_ConvertIntToFloat. Their In methods now declare those result parameters as `out`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error.

Two fixes are possible. I could put the action signatures back to `ref`, or I could change the callers to use `out`. The actions only produce these values and never read them, so `out` states that contract correctly. It also makes the compiler check that every path in the action assigns the value. Other graph classes and other files call these same actions and are moving to `out` too, so changing the callers is the consistent choice. Reverting the actions would work against that. I'll change only the argument modifier at each call site and leave the surrounding relay code alone.

The edge cases are about what the caller did before the call. The integer and float locals are still initialized to zero first. That is now redundant but does no harm, and the assignment into the graph variable after the call stays the same. The localized string call is the more interesting one. Before each call, the relay checks the size of the output array (local_177_System_String_OutArray, local_178_System_String_OutArray) and resizes it with System.Array.Resize. With `out`, the action must assign the array itself, so whatever the caller sized beforehand is thrown away. That pre-sizing now has no effect. I'll leave it in place, because it is harmless and removing it is a separate cleanup. I do need to check that the localized string action always assigns both outputs on every path, including when the key is not found. Otherwise it would not compile, and it might also hand back something different from what callers used to get.

The same mismatch shows up in other scripts. In the sibling menu file, the NGUI localized string calls in Relay_In_3, Relay_In_6, Relay_In_10, Relay_In_12 and Relay_In_17 need the same change, and they have the same pre-call Array.Resize pattern. Further scripts that call these actions probably need it too. I'll search the project for every `.In(` call on these three action types that still passes `ref` to a result parameter, so I don't fix one file and leave the build broken in the next.

Nothing changes at runtime except who is responsible for assigning the value. The relays still branch on each action's Out flag exactly as before. The float values still come from the int-to-float conversions of parts owned, new and goal. The text values still come from the localization lookups.

The first check is that the project builds cleanly with no modifier mismatch errors left. After that, a test should pin down the behaviour. When the crate prize menu opens, the duplicate reward amount and the parts owned, new and goal counts should match what is stored in persistent data. The float versions should equal those integers. The duplicate and coin labels should show the localized strings for their keys. A missing localization key is worth a separate check, so that the string and array outputs come back as whatever the action assigns, and the menu does not fail on them.